The saved-routes screen has no end-to-end coverage. Removing a route, undoing that removal, and leaving the screen with the back button could each break without anything noticing. I want tests that pin down this behaviour. A removed route should leave the list, and Undo should restore it. Back should return to the main page, and a second back should send the app to the background, from which it can be reopened.

The test class already drives the app through `AppRun` with text commands such as `Send`, `WaitFor` and `PageWith`. It has helpers like `TapStations` and `Way`, and `AppRun` offers `TwoStationsOnALine`. Nothing takes a user as far as the routes page with a stored route on it, so I first need a shared setup that does that. It picks two stations on a line, builds the way, presses the fab, and waits until `RoutesPage` shows a first entry beginning with "1) From ". Both new tests start from this helper, so the setup lives in one place.

The removal test taps the delete_outline control on row 1 and waits for the "Route removed" snackbar. It then checks that no line starting with "1) " is left on the page, answers Undo, and asserts that row 1 starts with "From " again. The back test expects MainPage after the first back and the background message after the second. After "open" it expects the search bar to be present. The other changed files probably add the app-side snackbar, undo and back handling, and the harness commands "answer" and "open". These still need checking.